Namespaces such as Trees2, Descriptors2, Metadata2 and Reflection2 do not say what they hold, and some are unreadable character strings. The expression-tree and type-model code should live under names that describe their contents: expression model, model types, model methods and member contexts. Readers should be able to tell where Expression2 or TypeInfo come from. Behavior must not change; only references are renamed.

ResolvedEmitNode derives from EmitNode and overrides BindMember. It resolves the well-known ContainerType from the options cursor. If that is null it falls back to Descriptors.TypeDescriptor.Septenary. Otherwise it builds a generic instance over memberType and calls TryBindConstructor. The logic is fine. The problem is that its constructor and override signatures name Trees2.Expression2 and Descriptors2.TypeInfo. Those namespaces are being renamed across the project to ExpressionModel and ModelTypes, alongside other renames such as ModelMethods and MemberContexts. EmitNode's constructor and virtual BindMember already take ExpressionModel.Expression2 and ModelTypes.TypeInfo. So this file must follow, or the override no longer matches and the base call fails to compile.

I'll only requalify the type names in the constructor, the BindMember signature, the local containerType and the array passed to MakeGenericType. Descriptors.TypeDescriptor.Septenary is a different namespace and stays as is, as does the null-check fallback and the constructor binding. I won't restructure anything or add using directives; the fully qualified style matches the neighbouring files. A test need only confirm that resolving an emit node still yields the container generic, or Septenary when the container type is missing.